In the freeride game-over screen, the velocity branch keeps the seconds spent above the minimum speed in a local variable named just `c`, which says nothing about what it holds. Please give it a descriptive name so the screen code is easier to read and maintain. Behaviour must not change.

In GuiGameOverFreeride, the velocity case asks the MissionVelocity component on the current mission instance for getTimeOverMinSpeed(). It formats that with "0" and appends a space. It stores the result in `c`, then builds `_seconds.text` from the "lbl_you_surprased" label, a space, that value and "lbl_seconds", passed through DividirTexto with cantChar. The name `c` does not tell a reader what the value is. I plan to rename it to secondsOverMinSpeed, which describes what is stored. I am keeping the local rather than inlining the long call into the string concatenation, because that line is already dense.

This is only a rename. The format string, the trailing space, the label order and the call to DividirTexto all stay as they are, and so do the surrounding SetActive calls. No test should see any difference. At most I would check that the rendered seconds text is unchanged. The same kind of cleanup is under way in other GUI classes, so this fits with it.